Picture handling has two crashes. Finishing an image load can throw if a diagram's list of pictures for that source changes while the code is walking it. Measuring a Picture whose image is still null throws a null reference. Both should run without throwing.

When an image finishes loading, the handler looks up `diag._PicturesMap` by `img.Src` and loops over that list. For each Picture it adds the picture to `_PicturesToInvalidate` and calls `diag.RequestUpdate()`. The list probably gets changed during that work, maybe through a re-registration or a change to the source. If it does, the enumerator throws because the collection was modified. The simplest fix is to loop over a copy, `new List<Picture>(pics)`. That keeps the current behavior for every picture that was registered when the loop started. I prefer it to guarding each call or delaying the mutation somewhere else, because that mutation path still needs a look.

When measuring, if there is no usable `SourceRect` and no explicit width or height, the code reads `img.Width` and `img.Height` even when `img` is null. I'll check `img` for null first. Width and height then keep their earlier values, which are probably zero or NaN. A test should measure a Picture with no image loaded. A second test should load an image whose callback changes the picture map while the loop runs, and check that no exception is thrown.